The "Last Update" timestamp in the KML snippet of the world-map view and of each placemark update is printed on a 12-hour clock with no AM/PM marker. So 3 pm and 3 am look the same, for example 03:12:45.120. Operators cannot tell morning from afternoon. The time should read unambiguously on a 24-hour clock, so 3 pm shows as 15.

Two places build the snippet text with DateTime.Now.ToString("hh:mm:ss.fff", m_Ci). One is where the whole view's KML is built, and the other is where a single geo item update is pushed. "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times are folded into 01–12 and lose information. I considered adding "tt" instead. That would still be a 12-hour reading and would add text to the label. Switching both format strings to "HH" keeps the same width, and the invariant culture m_Ci stays, so output remains identical across machines. Both sites must change together, and I'll update the explanatory comment at the first one to match.

A test should run the code at a local hour of 15, where the old format gives "03". It should check that both the built Grid view and the item's update sink start with "Last Update: 15:". To get that hour regardless of when the test runs, I can set TZ to a suitable Etc/GMT offset. I'll clear TimeZoneInfo's cached data, then restore both afterwards.